The default colours for result categories still branch on the old category fields: GridAllowed, Enabled, SolarAllowed, WindAllowed and Primary. The result model now describes a category by the components it contains: grid, generator, PV, wind turbine and storage. Until this code follows that model, the plots that colour system types (for example the optimal system type plot) cannot give each type a stable colour. Every combination should keep the colour it has today under the new field names. Categories that contain storage should get the muted variant of their base colour.

The colour logic works as a nested decision tree over a ResultCategory. It first asks whether the category has the grid field. In the grid branch it checks the enabled, solar and wind fields and picks one of eight fixed RGB values. It ignores how many enabled fields are set there. In the non-grid branch it also splits by Count of the enabled field: more than two, exactly two, or otherwise. Each of those groups has its own four-colour sub-palette. After the tree, a category with the Primary field keeps its hue but gets its HSL saturation multiplied by 0.75.

The problem is that these field names no longer describe the category model. The categories are now built from component kinds, and the neighbouring reporting code is moving to the new model names too (Homer in place of Brinotia, ColumnName.ThermalLoad, the new GetTimeSeries signature). The field enum probably changed in the same way, so this code has to follow. The mapping is direct. GridAllowed becomes Grid. Enabled becomes Generator, so the count of enabled fields becomes a count of generators. SolarAllowed becomes Pv and WindAllowed becomes WindTurbine. The desaturation trigger changes from Primary to Storage.

I am keeping the tree shape and every RGB literal as they are. I could rebuild this as a lookup keyed on a tuple of flags plus a generator-count bucket, and the tree does look like it wants that. But that would change the structure and the renaming in one step, and it would make a slip in the palette hard to spot. Renaming inside the existing branches means each colour stays tied to the same combination as before. The new user colour selector falls back to this selector for categories the user has not coloured, so a stable default palette matters for it as well.

The generator count deserves a careful look. The thresholds stay strictly greater than two, equal to two, and the remaining case. In the remaining case HasAny(Generator) is already true, so it means exactly one generator. There, a category with no PV and no wind turbine gets black (0, 0, 0), while a category with neither grid nor generator, PV or wind gets the near-white (245, 235, 225). The grid branch still does not look at the generator count, so one grid-plus-generator system and a grid system with several generators share a colour. That matches the existing comment. The desaturation now applies to any category containing storage, whatever its other fields, so a storage variant and its non-storage twin differ only in saturation. The comments still say "Enabled fields". That wording is a little stale but does not affect behaviour.

Anything else that builds ResultCategory values or names these fields, such as the category construction and the OST plot's use of IColorSelector, probably needs the same renaming. That still needs checking across the project so nothing keeps referring to the removed names. The test Problems.Empty helper now seeds every empty decimal sensitivity variable, which probably lets tests build results that actually produce categories to colour.

A test should pin a representative set of combinations to their exact RGB values. Examples are grid with generator, PV and wind giving (131, 182, 173), and grid alone giving (18, 161, 179). It should check the three generator-count buckets in the non-grid branch, including the boundary between two and three generators. It should also confirm that adding storage keeps the hue but scales saturation by 0.75, so that a storage category's colour equals the non-storage colour passed through HslColor with S reduced.